Calling GetHashCode on one of the accounting entities throws a NullReferenceException when its NoAkun or Keterangan is null. This happens as soon as such an entity is put into a dictionary or hash set, or deduplicated, and it is common for rows loaded with empty columns. Hashing should never throw: a null NoAkun or Keterangan should hash as an empty string, the same way the nullable numeric columns already do.

GetHashCode XORs the hash of every column: NoAkun, Tanggal, Keterangan, and then Debet, Kredit, EntryNum, Bulan and Tahun. The nullable numbers are already guarded. When they have no value they hash as string.Empty, otherwise as their ToString text. NoAkun and Keterangan, however, are dereferenced directly, so a null in either one throws. The comment above the method even says they must be non-null. Sibling entities in the same namespace have the same flaw and need the same fix, so the pattern should match across them. That includes the NoBukti key where an entity has one, and PeriodePenggajian in the payroll period entity.

I'm going with the existing convention, which substitutes string.Empty for null before taking the hash. It keeps the style of the nullable-number terms, and it makes a null string and an empty string hash alike. That is acceptable, because equal hashes are allowed for unequal objects. I'll also update the comment so it no longer claims that null throws. I'm leaving the mutability concern and the issue of text-versus-value hashing of numbers alone; that is a separate problem. A test should build an entity with a null NoAkun and a null Keterangan and assert that GetHashCode returns without throwing. It should also check that this result equals the hash of the same entity with both set to empty strings.